The main market screen shows the stock grid with its filter box and status line, but it gives no overview of the market as a whole. The right-click menu on the grid only opens the stock guide and the liquidity watcher. The other analysis screens (Williams radar, early entry, island bottom, professional trading, market monitor, TradeAdvisor 5) are awkward to reach. I want a summary strip of whole-market figures at the top of the screen that refreshes along with the grid. I also want each of those analysis screens to open from the grid's right-click menu.

Right now the form builds a filter combo docked to the top and a status label docked to the bottom, and adds both to Controls in the constructor. The grid's context menu has two entries, both tied to the current row: the stock guide and the liquidity watcher, which reads the symbol and name cells. The load routine rebinds dgvMarket to the binding source, calls ApplyFilter, then GenerateDailyRecommendationsFromMarketWatch, and can pick the first row. Nothing on the screen reports on the market as a whole.

For the summary, I'll add a dedicated strip control docked to the top, 58 pixels high, held as a readonly field next to cmbFilter. I'll feed it the first row of a query on dbo.MarketSummary, run through MarketExplorer.Database.ExecuteQueryAsync. I could derive totals from originalData, since the per-stock rows are already there. But market-level figures such as index values probably don't exist in those rows, and a server-side summary keeps the arithmetic in one place. That fits the other query changes going on, which move reads from the raw DailyPrice tables onto DailyPriceIndicators and DailyPriceHistoryIndicators views. The fetch goes inside the existing load routine, right after ApplyFilter, so the bar refreshes whenever the grid does, including any reloads timer1 drives.

Edge cases: the query may return null or an empty table. I'll use a null-conditional and FirstOrDefault so the bar receives null in that case. The bar's update method then has to accept a null row and show an empty or placeholder state instead of throwing. Column names in the view need to match what the bar reads, so that mapping still needs a look. Layout also matters. Docking order in WinForms follows the reverse order of the control collection, and I'm adding the bar after cmbFilter, so it will probably sit at the very top edge above the filter. I'll check that it neither hides the filter nor overlaps the grid.

For the menu, the new entries don't depend on the selected row. Each one simply creates a fresh instance of the existing form and shows it modelessly, the same way the liquidity watcher opens without blocking. I considered a separate toolbar or menu strip, but the context menu is already where users go for analysis tools, so extending it is the smaller change. Opening a new instance each time can leave duplicates open. That is acceptable for now.

A test should pin down three things. First, the summary strip is populated after a load and refreshes on the next one. Second, a null or empty summary result leaves the form working. Third, each new context-menu entry opens its form. I'd also check the visual order of the bar, filter, grid and status label.